Calling FnGetServiceAddresses with a service address that has no path or port, such as a bare "http://host", or with a null address, throws instead of failing normally. Callers expect a nonzero error code, so a malformed or missing address should not crash them.

The service-IP parsing in InternalServiceIpFromServiceAddress breaks on both inputs. A null address fails at the first Contains call. For an address without brackets, it takes the text after "://" and cuts it at the first '/' or ':' using IndexOfAny. When neither character follows the host, IndexOfAny returns -1, and Substring(0, -1) throws. FnGetServiceAddresses probably calls this parser, so the exception escapes it instead of becoming an error code. I'm fixing the parser rather than wrapping the caller in a catch, because the helper should cope with these inputs on its own. A null address gives an empty IP, and splitting on '/' and ':' and taking the first piece works whether or not a separator is present. The bracketed IPv6 branch keeps its current parsing.

The test needs to pin down the behaviour callers see, not the private helper. It calls FnGetServiceAddresses once with "http://127.0.0.1" and once with null, and asserts that each call returns nonzero rather than throwing. It relies on nothing answering on 127.0.0.1:80, so the network call fails quickly and the result is an error code.